Code that writes data-dictionary markers, such as the usage-logging events (h12f), refers to the type, service and sensitivity values under holder names this file does not provide. Some callers use a nested holder for classes, services and sensitivity. Others use flat holders for categories, types or service names. There is also no way to mark an item as defined by the application's own development rather than by an imported library. The code does not compile until these names exist with the same values.

Today the file has the canonical holders: DataDictionaryPurpose carries the type strings Data and Event, ServiceType carries the service names including Godzilla, and there is a Sensitivity enum with LOW. Callers written against other conventions fail to compile because their names are missing. One convention is a nested DataDictionaryValues with DataDictionaryClasses, Services and Sensitivity. Others are flat holders: FpDataDictionaryServices, DataDictionaryCategory, TypeValues and DataValues. They also use a PhoenixDevelop marker attribute.

Renaming the calling sites is possible, but there are several of them, and I would rather leave them as they are. So I add thin alias holders whose constants point straight at the existing ones. DataDictionaryPurpose.Data and ServiceType.Godzilla are the single source of truth, and a change there flows through to every alias. The nested class named Sensitivity hides the enum of the same name inside DataDictionaryValues. That is why its LOW constant has to name the enum with a global:: fully qualified path. Otherwise the member would resolve to the nested class itself. I only add the members callers actually use: Data/Event, Godzilla and LOW, not every value.

The new attribute is an empty marker for classes, structs and enums. It allows one use per item and is inherited, like the existing attributes here. Whatever reads it, if anything does, still needs a look. A test should assert that each alias equals its canonical constant. It should also check that DataDictionaryValues.Sensitivity.LOW is the enum value. Beyond that, the dependent projects building cleanly is the main check.